Tapping a button bound to an asynchronous view-model command a second time, while the first run is still in progress, can start the same work again, causing duplicate navigation or saves. While one run is in progress, further taps should be ignored and the command should report that it cannot execute. Once the run finishes, it should work normally again.

The existing test in this class checks the synchronous command: `CanExecute` matches the expected result for a parameter, and `Execute` then runs or does not. Nothing covers what happens when an async delegate is still awaiting and another tap arrives. Through `ICommand.Execute` an async handler returns at its first await, so a second call probably starts another run unless the command tracks that one is in flight. I want the command itself to own that busy state, rather than each view model keeping its own flag.

The test has to be deterministic. I hold the delegate open with a `TaskCompletionSource` and start it through `ExecuteAsync`. While it is open, I call plain `Execute` and assert that `CanExecute` is false. Then I release the source, await the first run, and run the command once more. The expected count is exactly two. That pins down both things: a tap during a run is dropped, and the busy state clears when the run completes. Whether `CanExecuteChanged` fires at both transitions, and how a failing delegate resets the busy state, still needs a look in the command itself.